In the workflow report action, toggling the save-location options (save to file, save to database) or the report-type options (graph, data table, statistics) does not refresh the action's description. The summary text shown for the action keeps describing the old settings until something else happens to rebuild it, so users see a description that no longer matches what the action will do. Whenever any of these five options changes, the description should be brought up to date straight away, so that the displayed summary always reflects the current configuration.

Right now each of the five boolean properties, SaveToFile, SaveToDatabase, CreateGraph, CreateDataTable and CreateStatistics, sets or clears one flag in either _reportSaveLocations or _reportCreationTypes. The setter then raises OnPropertyChanged for its own name and does nothing more. Any description text for the action comes from those flag fields, but nothing rebuilds it when a flag flips, so the text goes stale.

The class probably already has, or is about to get, an UpdateDescription method that builds the summary from the current state. Other setters, for example FilePath, probably call it too, but I still need to check that. The simplest fix that fits the existing one-line setters is to call UpdateDescription() right after the flag field is updated and before OnPropertyChanged. The order matters. The description has to be rebuilt from the new flags, and any listener that reacts to the change notification by reading the description should already see the fresh text. I could instead hook the PropertyChanged event inside the class and refresh whenever one of these names fires. That would be indirect and easy to break when a property is added, so an explicit call in each setter is clearer.

Edge cases: the setters run even when the value does not change, so UpdateDescription will sometimes recompute identical text. That is harmless as long as it is cheap and has no side effects beyond setting the description. UpdateDescription must also tolerate any combination of flags, including none selected, and must not throw if other fields such as FilePath are still null when the bools are set during deserialization or construction. If UpdateDescription raises its own property-changed notification for the description, that is fine. I should confirm it does, because otherwise the UI will not pick up the refresh at all.

A test should create the action, read its description, then flip each of the five properties in turn. After each flip it should assert that the description changes to match the new flag set. It should also assert that the matching flag is set or cleared in the underlying field, so the existing bit logic is left intact.